The toggle handler's OnValueChange takes a parameter named just "a". For OVERS and DIFFICULTY that value is the index stored into GameManager, so the bare name hides what it means. Give it a descriptive name so callers and readers can tell what they pass, with no change in behaviour.

OnValueChange(int a) checks that GameManager.SharedInstance is not null, then switches on the toggle type. For OVERS it writes a to OverIndex, and for DIFFICULTY it writes a to DifficultyIndex. The doc comment says the other types ignore it. The name "a" says nothing about that. The same kind of cleanup is happening in other files, such as StorePanel's Openpanel, which calls OnValueChange(0), and GachaManager's ShowImage. I rename the parameter to index, update the two assignments, and reword the summary to say that index is the value stored.

This is a rename of a positional parameter only, so callers passing a plain argument are unaffected. Any caller that uses a named argument ("a:") would break, so I'll search for that. Unity inspector event bindings probably match the method by name and signature, not by parameter name, so they should keep working. No behaviour changes. A check only needs to confirm that OVERS and DIFFICULTY still store the passed value, and that the project still compiles.